The user-selection list has three problems. It shows the internal key and password columns, which should be hidden. Its cells can be edited, though the grid is only for picking a user. Worst, choosing a user and confirming goes through the password-change path, so the stored user table can be rewritten just by picking someone. Picking a user should only fill in the user id and name and remember that user's password for the sign-in that follows.

Right now the grid's column styles give the F_ID and F_USER_PWD columns a width of -1. That probably means "use the default width" rather than "hide", so both columns show up next to the id and name. The grid is also left editable. When a row is confirmed, the handler copies columns 1 and 2 into textBoxUserId and textBoxUserName, then passes column 3 to User.savePwd. That is the same call FormPassword uses to store a changed password, and it writes to both T_User and the config user@pwd. At this point the config probably still holds the previous police id and name, so the T_User write may land on the wrong row. In any case a selection should not touch the table.

I'll set the two hidden columns' width to 0 so they don't display. Their values stay in the bound data, so reading index 3 through the grid indexer should still work, though I should confirm that under the compact framework. I'll make the grid ReadOnly. I'll also swap the savePwd call for App.MyConfig.setPwd, which only records the password in config. I need to confirm setPwd exists and writes the same key that login and User.getPwd rely on.

A test should cover three things. Selecting a row leaves T_User unchanged. The configured password afterwards equals the selected row's F_USER_PWD. The id and password columns have zero width while the grid is read-only.